Property performers that edit a class's extends and implements lists lack a shared way to work with those lists. There is no common routine that shows a class's inheritances as one comma-separated text, or that writes an edited text back to the extends or implements list. Each caller has to walk the code model by hand. The attribute sections that the basics code reads should also be reachable from outside. The goal is one place that reads and updates these lists through the code model, so that editing a class's bases in the property grid behaves the same everywhere.

The basics class already has a GetAttributes routine that reads an element's attribute sections. Performers elsewhere probably cannot reach it, so I plan a thin public wrapper rather than changing its visibility. For display, I join each SciInheritance's ReferenceText with ", ", which is the form an edited field will give back to me.

Writing back is the real work. I find the SciClass with FindCodeElement and return false if the target is not a class. I pick ExtendsList when the link metaclass is "Generalization Link" and ImplementsList for any other link. I reconcile the list with the wanted names rather than clearing and rebuilding it, so inheritances the user did not touch stay as they are in the source. Wanted names are trimmed and blanks are dropped, which means no names clears the list. I snapshot the current inheritances before deleting, so I don't change the collection while walking it. An entry whose ReferenceText is still wanted is kept. An unwanted one is deleted if CanDelete allows it; otherwise I return false. Each missing name gets a new inheritance from the project factory, set through CanSetReferenceText and pasted only if CanPaste agrees. Matching is an exact string comparison against the trimmed input.

The performers that will call these helpers also need tidying. Their unused usings go. Generalization validation now rejects struct targets through Kind rather than the ValueType property and uses IsGoodClassGeneralizee, and the implements check uses IsImplementationLinkOk. Those SciUtils helpers still need a look. Tests should cover:
- round-tripping a multi-base list;
- keeping an unchanged entry in place;
- deleting a removed name;
- adding a new one;
- clearing with empty input;
- returning false for a non-class target;
- returning false when the model refuses a delete or paste.